The shared editor libraries for data structures, common UI and message boxes now live under the MELSAREL namespace instead of ORG. Their types were renamed to match: the animation format class is MELSARELAnimationFormatNew and the message box is MELSARELMessageBox. The OAF import style window still uses the old ORG names, so the editor no longer builds against the current libraries. The window should compile again and behave exactly as before: the same timing styles, the same missing-file warning, and the same confirmed animation list passed to listeners.

This window builds a frame-based animation out of a picked set of images. It pulls in ORG.AvgMaker.DataStructure, its GlobalObject and CydeZa.Oaf sub-namespaces, and ORG.MessageBox. It also has a static using of ORGAnimationFormatNew, which lets its nested types be referenced without qualification. The old type name shows up in several places. SetOAFDelegate passes a List<ORGAnimationFormatNew> and a node name to SetOAFDDelegateName. The OAFS field holds the list the window edits. The constructor takes the same list type alongside the OAF and action indexes and an OAFBindItem. Two places build a List<ORGAnimationFormatNew.ActionNew> from OAFS[currentOAFIndex].Actions[currentActionIndex]: one passes it to a new OafShowActiveWindow and the other to ShowInitOaf.

The cause is simple. The libraries moved to MELSAREL and the animation and message box types took the new prefix. Every reference here now points at a namespace that no longer exists, so the file fails to compile. Its siblings are being moved the same way, including the OAF tree code and BatchOperation.

I could avoid touching most of the body with using aliases that map the old names onto the new types. Another option is a thin ORG forwarding namespace inside the libraries. I am not doing either. Both would leave two names for one type across the editor, and the rest of the editor is moving to the real names. A half-migrated file would keep ORG alive in search results and in anyone's mental model. So I rename outright: the using directives, the static using, the delegate signature, the field, the constructor parameter type and both ActionNew list constructions. The constructor parameter is still called oRGAnimationFormats. It is only a local name, so I leave it alone to keep the change mechanical.

Changing the using lines alone does not finish the job. The missing-file branch calls ORG.MessageBox.ORGMessageBox.Show with a fully qualified name, and it qualifies LangClass as ORG.AvgMaker.DataStructure.LangClass three times. Those have to become MELSAREL.MessageBox.MELSARELMessageBox and MELSAREL.AvgMaker.DataStructure.LangClass. The resource keys DIALOG_CHENGGUANGGONGJU, COMMON_YOUQINGTISHI and OAF_QINGXUANZHEMOREN, the Warning icon and the OK button stay exactly as they are. MessageBoxIcon and MessageBoxButton stay unqualified. I need to confirm they still resolve through the new MELSAREL.MessageBox import rather than by accident through System.Windows. The nested ActionNew must resolve through the renamed outer class. BrineLin, RENVALOR and WpfAnimatedGif are unrelated and stay as they are.

Outside this file, the XAML for this window may declare an xmlns that maps to an ORG clr-namespace, and that still needs a look. ProjectClass.DeepCopy is used on these animation types elsewhere. If it, or project saving, serializes with assembly-qualified type names, existing project files might carry ORG type names. That is probably worth checking before release, but it is not something this file can fix.

For verification, the editor should build with no remaining ORG. references; a text search should confirm that. I would open the import window, point it at a path that no longer exists and check that the same localized warning appears and the method returns. I would also confirm an import so that SetOAFDDelegateName fires with the full list and the chosen node name. Finally, I would check that the preview window shows the current action's regenerated Oaf2Frames.